The Core project's imports have drifted. Some files import namespaces under old names such as Networking or Chats, or import namespaces they do not use, and model price parsing spells out the full Composer path for every JSON helper call. Tidy this so the imports resolve and the code reads plainly.

ModelPrice's JSON factory reads "cache", "input", "output" and "free" through the fully qualified Taltedex.Core.Composer.J helpers. ModelPrefs does the same for recents rows. That verbosity probably exists because Composer and Models reference each other without importing each other. Across the project I'm also fixing stale imports: Networking becomes Net, Chats becomes Chat, and I'm dropping imports of Rest, Json, Realtime and similar namespaces that nothing seems to use.

I'd rather add the imports and write plain J.Str and J.Bool than keep qualifying every call. So the ModelPrice file probably needs a using for Taltedex.Core.Composer at its top, and I still need to check that. Behaviour must not change. An empty cache string still maps to null, a missing input or output still becomes "", and a missing free flag still means false. A test should parse a price JSON with an empty cache and no free flag and confirm those defaults. The build also has to check that each J still resolves to the Composer helper and nothing else.